On the Journal screen, the ledger drop-down can come up with blank rows under Mono. When a user types "Bank", the matching entries are listed but the text in them is not drawn, so no ledger can be picked. The list should show only the name column, as wide as the text box, in rows tall enough for the font that Mono actually draws the text.

Only a test changes here. It reproduces what the Journal screen does: a LookupDropdown is placed on a host form and given LookupData, and the form is shown before txtLookup gets the text "Bank". It then reads the grid named dgvLookup from the control's Controls collection. The test expects the grid to be visible with two rows, the NumberColumn and CodeColumn to be hidden, and the NameColumn to match the width of txtLookup. Opening the drop-down on a form that is already shown matters. The row height is probably set before the grid is first laid out and then not updated for the font that applies afterwards, so the rows come out too low for Mono to draw text in them.

The key assertion ties the height of the first row to RowsDefaultCellStyle.Font.Height + 9 and does not use a fixed pixel value. This keeps the test valid if the font changes. The margin comes from what Mono does with a 19 px font: nothing is drawn at 26 px and the text appears at 28 px. I will still need to check how LookupDropdown sizes its rows so that a fix would actually satisfy this test.